The vendor bill editor in the accounts payable module still refers to bill statuses "Open" and "Cancelled". The status set now uses Draft, Pending, Approved, Paid and Disputed, and the rest of the bills view already uses them. The editor has to match that set. Loading a bill must select the right status entry. Saving must resolve the chosen entry to a real status. A bill that should be approved but is not yet posted must be held as Pending until approval succeeds. Until this is fixed, the bill form and its entry-to-approval-to-payment flow cannot work.

Today the bill form maps statuses to combo positions in two places. When a bill loads, a switch turns Draft, Open, Approved, Paid and Cancelled into indexes 0 to 4, and anything else falls back to index 1. On save, the selected item's Tag goes through Enum.Parse. With nothing selected the code uses Open, and a bill asked to become Approved or Paid that is not yet posted is stored as Open first, so that only the approve call posts it. The rest of the view already speaks the new vocabulary. The "pending" filter, StatutFr and a new bill's default status all use Pending, and StatutFr also knows Disputed. Open and Cancelled are probably gone from VendorBillStatus, so this file is the part that no longer lines up.

The fix is a straight substitution. Open becomes Pending everywhere: in the index-1 slot, the fallback, the no-selection default and the "save as not posted yet" status. Slot 4 becomes Disputed. I could reorder the combo or look up indexes by Tag instead, but that would widen the change. Keeping the positions fixed leaves Approved at index 2, which is what selecting "approve" relies on. I also update the comments that name Open so they do not mislead, and I drop the ViewModels using if nothing in the file still needs it. That is worth a check, but it is probably a leftover.

Edge cases. Enum.Parse throws if a combo item's Tag is not an exact enum name. So the markup's ComboBoxItem tags for slots 1 and 4 still need a look to confirm they read "Pending" and "Disputed" and not the old names. The default arm still sends any unlisted status to index 1, now Pending, which is sensible for something like a leftover value. A bill already Approved or Paid keeps its requested status, because dejaComptabilisee bypasses the Pending hold. That branch does not change.

A test should cover the whole flow. Enter a bill and check that it saves. Enter a duplicate and confirm it is refused, then accepted once the user agrees. Set StatusCombo to index 2 and save, expecting the approved-and-posted message. Then open payments. That pins down that index 2 still means Approved and that the Pending hold before approval does not break posting. Checking a loaded Pending bill lands on index 1 would also help.